The TC2 SOAP client proxy (svcTC2API) does not build. The completion callbacks for the async operations, such as ControlAThermostat, ControlASwitch and the weather, slideshow, dealer-message and e-mail validation calls, null-check and raise their Completed events by name. Those events are declared with their own add/remove accessors, so the class cannot test or raise them that way. ControlAThermostat also has no blocking call, only the async one. The proxy needs to compile, raise every Completed event to its subscribers, and offer a synchronous ControlAThermostat that returns WebMethodResults.

Each OnXxxOperationCompleted callback in this part of svcTC2API follows one pattern. It checks `this.XxxCompleted != null`, casts the argument to InvokeCompletedEventArgs, and calls `this.XxxCompleted(this, new XxxCompletedEventArgs(...))` with Results, Error, Cancelled and UserState. The same pattern holds for ControlAThermostat, ControlASwitch, RunAutomationSynchronization, SynchronizeSecurityPanel, GetSyncJobStatus, DisconnectPanel, the content-configuration, slideshow, weather and dealer-message calls, and the e-mail validation calls. That code only works when the events are field-like. In this class they probably are not. Where I can see the declarations, each event has explicit add/remove accessors writing to a private delegate field, and those fields have unclear two-letter names. With explicit accessors, the event name may only appear with += or -=, so the null check and the invocation are compile errors.

The fix is for each callback to read and invoke the private backing delegate instead of the event. I will give those fields readable names: the event name in camel case with a Handler suffix, for example controlAThermostatCompletedHandler and getSyncJobStatusCompletedHandler. The accessors and the callbacks then visibly share one field. The field declarations and the add/remove bodies for these events still need a look wherever they live. Each field must exist with exactly the name used in the callback and the event's delegate type. Otherwise the callbacks will not compile, or subscribers will go to a field nobody reads.

I could turn all the events back into plain field-like declarations, which would make the existing callbacks legal. But the accessor form is already used across several partial files of this class, including the user and scene events. Rewriting every declaration is a larger change than pointing the callbacks at the fields. A per-event protected raise method would also work, but it adds dozens of near-identical members for no benefit here.

Separately, ControlAThermostat has an async starter but no synchronous method. The async path probably calls InvokeAsync with the name "ControlAThermostat". SoapHttpClientProtocol resolves the SOAP action, namespaces and element names from a method of that name carrying SoapDocumentMethodAttribute. So the blocking method is needed for the async call to work at all, not only for convenience. It takes SessionID, DeviceID, ThermostatID, CurrentOpModeID, HeatThreshold, CoolThreshold, ThermostatModeID, HeatSetPoint, CoolSetPoint and ThermostatFanModeID, in the same order the async variant passes them. It uses the ControlAThermostat action under the TC2 namespace with literal, wrapped binding, and returns results[0] cast to WebMethodResults. GetUserDetailsEx in another part of the class has the same gap and gets the same treatment.

The callbacks' behaviour otherwise stays as it is. With no subscriber, the outcome, including any fault, is dropped. UserState passes through unchanged so one handler can tell concurrent calls apart. The cast to InvokeCompletedEventArgs holds because InvokeAsync always supplies one. The remaining partial files of the class need the same field rename, in both the callbacks (SaveUser, SaveUserEx, GetUserDetailsEx and others) and the accessors (the GetThermostatSchedule and scene events). A mismatch between an accessor's field and a callback's field would compile without error but never notify anyone.

A test should start each async call against a stubbed endpoint with a handler attached, and check several things:
- The handler fires once, with the proxy as sender and the given userState.
- Detaching the handler stops further notifications.
- A fault surfaces by making Result throw.
- The synchronous ControlAThermostat sends all ten arguments in order under the expected SOAP action and returns the WebMethodResults.